When the sync API key is changed in settings and the base URL stays the same, the sync service keeps sending the old key. This continues until the URL changes or the app restarts. A new key should take effect on the next sync, the same way a new URL already does.

Right now the method that hands out the HttpClient reads the URL and the key fresh each time. It then reuses the cached _http whenever its BaseAddress matches the current URL, ignoring trailing slashes. The key is never compared. The client carries the key in its default request headers, so it is probably set once when the client is built. After a key-only change, every request still goes out with the stale X-Api-Key.

I'll extend the reuse condition. Reuse is allowed only if the cached client's DefaultRequestHeaders has X-Api-Key values and one of them equals the current key. Otherwise it falls through to dispose-and-rebuild, which already applies both the URL and the key. I'm doing this instead of swapping the header on the live client. Rebuilding keeps one code path, and it avoids changing the default headers on a client that may still be in use elsewhere.

The comments need updating to say "URL or key".

A test should cover three things. If only the key changes, a new client is built that carries the new key. If neither changes, the same instance is returned. A trailing-slash difference alone still reuses the client.